The contamination gauge has two problems. Its background draws as a triangle instead of a pie-shaped 275-degree sweep. Also, after the view is unloaded (for example when switching tabs or re-hosting it), the values stop updating when it comes back, because the update timer is torn down and never restarted. The gauge should look right and keep refreshing whenever it is shown.

The background figure in InitializeGauge starts at the centre, runs a line to arcStartPoint, then a straight line to arcEndPoint, and closes. The existing comment admits this makes a triangle. I'll replace that second straight line with an ArcSegment to arcEndPoint. It uses outerRadius for both radii, rotation 0, and isLargeArc true, since 275 degrees is more than 180. It is stroked and sweeps Clockwise. I need to check that the sweep direction matches how arcStartPoint and arcEndPoint are computed, otherwise the wrong lobe fills. I'll also rewrite the comment to describe the new shape.

For the timer, UserControl_Unloaded stops updateTimer, detaches UpdateValues and sets the field to null. Nothing brings it back on a later Loaded. I'll subscribe a Loaded handler in the constructor that calls SetupBackgroundUpdates only when updateTimer is null. The null check should keep the first Loaded from creating a second timer if the constructor path already started one, but I still need to confirm where SetupBackgroundUpdates is first called. A test should unload and reload the view, then check that exactly one timer is running and the values update.